The rule-matching code that builds the account-mapping dropdowns in the HSQJ form is hard to follow. Its parameters and locals have cryptic or misleading names: the rule list is called something that reads like an account list, the name being scored is a single letter, and the loop variable for child accounts is a numbered placeholder. Anyone touching the scoring or the dropdown HTML has to decode it first. I want these names to say what they hold, and the tail of the handler slightly tidied. The rendered HTML and the matching behaviour must stay exactly the same.

The handler `Frm_HSQJ_Execute` reads a JSON array from the first CEF argument and parses it into a `List<ExportRules>`. For each parent account it emits a `<select>` whose options are those rules, grouped by `sheetName`, and then does the same for every child in `parentKm.childs`. Before each dropdown it calls `MaxIdx`, which walks the rule list, scores each rule's `txt` against the account name with `MatchScore`, and returns the index of the best score. Because the comparison is `res >= score`, a later rule with an equal score replaces an earlier one, so ties go to the last match.

The trouble is the naming. The raw JSON string is `kms` and the parsed rules are `kmks`. Both read like "km" account collections, even though they are export rules. Inside `MaxIdx` the list parameter is also `kms`, and the name being matched is `r`, which is easy to misread as a rule. The child loop variable is `item2`, and the index returned by `MaxIdx` is stored in `lastIdx`. That suggests "the last index" rather than "the highest-scoring index". None of this is a defect, but every reader has to reconstruct what each name means.

I will rename without touching logic. In `MaxIdx`, the parameters become `rules` and `name`, and I update the XML doc `<param>` tags to match so documentation tooling does not flag stale names. In the handler, the JSON string becomes `json`, the parsed list becomes `rules`, `item2` becomes `child`, and `lastIdx` becomes `bestIdx`. All the uses of these names need updating too: the loop bounds, the indexers, the `HtmlEncode` calls for code, name, jie and dai, the `select` id, and the `rule.code.Contains(...)` check. At the end, the temporary `res` that holds `sbLeft.ToString()` adds nothing, so I pass the string straight to `CfrV8Value.CreateString`. I considered also renaming `MaxIdx` itself or the `res`/`score` locals inside it. Renaming the method would ripple to any other callers in the project, which I would have to look for. The locals are already understandable, so I leave both alone to keep this change narrow.

One thing I notice is that in the child loop, the selected option comes from `rule.code.Contains(child.code)`, not from the index returned by `MaxIdx`. In the parent loop that part of the body is outside what I am editing. So whether `bestIdx` is actually consumed anywhere needs a look. That is a behavioural question, though, and I deliberately keep it out of a rename. The name `bestIdx` just describes what the value is, which makes it easier to see later whether it is used.

Since this is C#, `Contains` and the `HtmlEncode` calls keep the same arguments, just under new names, so the output is byte-for-byte the same. I need to be sure that no other local in the same scope is already called `rules`, `json`, `child` or `bestIdx`. A clash would either fail to compile or, worse, shadow something. Inside the `for` loops, `rule` stays as the per-item name, so it does not collide with `rules`.

For verification, a test should take a fixed rules JSON and a fixed account tree, including a child whose code appears in some rule's `code` and a parent with tied `MatchScore` results. It should then assert that the returned HTML string is identical before and after the renames. Separately, `MaxIdx` should be pinned to return the last index among equal top scores, and 0 for an empty list, since the loop then never runs.